The size display in the ETL flow designer breaks for files larger than what fits in an int, roughly 2 GB. Parsing the stored Size string overflows and throws instead of showing a readable size. Large files should display correctly, scaled like everything else.

SizeEx returns an empty string when Size is empty. Otherwise it runs int.Parse on Size and passes the result to ConvertSize(int). For any size above int's maximum, int.Parse throws an OverflowException, so a large file produces an exception instead of text like "3 Gb". ConvertSize already copies its argument into a double called SizeInDouble and does the 1024-step scaling on that. The only limit is the int at the entry point.

Widening to long in both places fixes it with the least churn. Parsing as double would also be possible, but a size is a whole byte count, and long is the natural type for it. ConvertSize is protected, so subclasses or callers that pass an int still compile through implicit widening, though any overrides probably need a look. A test should pin a value above the int limit that formats without throwing, and confirm that 2048 still gives "2 Kb" and an empty Size still gives "".